Updating an item through the shorter internal update overload always commits the changes, even when the caller passes commitChanges as false. Callers that want to stage an update without committing cannot do so. The overload should honour the flag it receives.

The ten-parameter UpdateItemInternal overload takes a commitChanges flag but ignores it. It forwards to the eleven-parameter overload with a hard-coded true, and passes null for terts. So any caller asking for no commit still gets a commit, probably persisting partial or unintended state. The cause is simply the literal in place of the parameter.

The fix is to forward commitChanges itself and keep null for terts. That keeps the delegation pattern intact, and the longer overload stays the single place that acts on the flag. Callers that pass true see no change. Callers that pass false now get the staged behaviour they asked for, so I still need to check whether any of them came to depend on the implicit commit. A test should call the shorter overload with commitChanges false and confirm that nothing is committed, then call it with true and confirm the commit still happens.